The integer input model can't be built directly with a label and a callback. Nothing routes text typed in its field back into its stored value or its listeners. Users need typed integers to reach their code. Text that doesn't parse as a whole number should leave things unchanged rather than break the menu.

Today IntInputModel has private label, value and placeholder fields, property accessors, and an onChange action. The sibling models are getting the same treatment as this one. They are the float input, string input, colour, dropdown and slider. Each gets a constructor that takes a label and a UnityAction, plus an OnValueChanged entry point. I want the int model to match, so views can treat them all alike. I wrap the UnityAction in a lambda stored in onChange instead of storing it directly. That keeps the field's existing Action type and tolerates a null setValue.

The input field hands over a string, so OnValueChanged has to parse it. I use int.TryParse and only store and invoke on success. An empty field, a lone minus sign mid-typing, or "3.5" keeps the last good value and fires no callback. A test should pin that behaviour, and also that valid text updates Value and calls the callback with the parsed number. Overflow past int range probably just fails to parse too.